Parts of this script are hard to read. Member access on values that already have the right type is wrapped in needless casts, string paths and lines are built from heavily nested parentheses, and loops count with "i += 1" inside extra brackets. This makes the file-saving, key lookup, fake-asset writing and online-settings code tedious to review and easy to misread. I want these spots rewritten in plain, ordinary C# so their intent is clear at a glance. Behaviour must stay exactly the same: the same paths, file contents, stored preferences and lookup results.

Today the online-settings coroutine declares `xml` as a `WWW` but still casts it back to `WWW` before reading `.error` and `.text`. The main-text handler does the same with `www`. `SaveBinaryToFile`'s `File.Open` call, `SaveTextToFile` and `Save` build strings as `((a) + ("/")) + (b)`. `Get`, `Set`, `Remove` and `Save` loop with `(i < keys.length); i += 1`. None of this changes what the code does. It only hides it. The fake-asset writer is the worst case: five levels of parentheses around what is really "c000" + i + ".jpg=c" + i.

The fix is to flatten each expression without changing its meaning. String concatenation with `+` is left-associative in C#. So `Application.persistentDataPath + "/" + fileName` groups exactly like the bracketed form, even when `fileName` is an `object`, because the left side is already a string. The same holds for `keys[i] + "=" + values[i]`: whatever type `keys` hands back, the left-to-right grouping and the string conversion are unchanged. In the fake-asset loop, "c000" + i turns into a string first, so the integer is never added arithmetically. The output stays "c0007.jpg=c7" for 7, "c0042.jpg=c42" for 42 and "c0150.jpg=c150" for 150, as the comment there says.

For the casts, I drop only the ones that are redundant. `xml` is clearly declared as `WWW`. I still need to check the declaration of `www` in the main-text handler. If it turns out to be typed as `object`, removing the cast would stop the file from compiling, and that cast must stay. I keep the `(string)` on `values[i]` in `Get`, and the `(string)fileName` passed to `Get` from `SaveBinaryToFile`, because `values` probably yields untyped elements and `fileName` is not a string there. Those casts carry meaning. I also drop `this.` before `Get`, since nothing else named `Get` is in scope to confuse it with. Swapping `i += 1` for `i++` in a for-loop header is equivalent.

I considered a larger cleanup: moving `keys`/`values` to a typed dictionary, wrapping the writers in `using`, or replacing the padding branches with a format string. Each of these risks changing behaviour. A dictionary would change ordering and duplicate handling, and `Save` depends on insertion order. Format strings bring culture questions. Any of them would widen the review. This task is purely cosmetic, so I leave structure and logic alone, including the `'#'` split loop, the `"177"` preference flag and the empty-string result from `Get` when a key is absent.

Edge cases to keep in mind: `Get` must still return the value at the first matching index and an empty string otherwise. The connection check must still require `isDone`, non-empty text and a null error before setting the flag to 1. The failure branch must still trigger only on a non-empty error, so an empty reply with no error leaves the flag alone. Nothing outside this file needs to change, because no signatures move.

A test should pin down the observable outputs rather than the syntax. It should cover the exact lines `WriteFakeassetFile` writes at the padding boundaries 9, 10, 99 and 100, the "key=value" lines from `Save` in insertion order, `Get` returning the stored value for a present key and an empty string for a missing one, and the file path that `SaveTextToFile` builds from `persistentDataPath` and the name. Running these before and after the rewrite and comparing the results shows that nothing shifted.